When a REST client sends JSON null for the Encabezado or Filtros member of the SDTAceptacionRecibidos request (and similar request types), the setter throws while the request is read. A null member should be treated like an omitted one and leave that part unchanged, not break the call.

Today the REST interface setters for gxTpr_Encabezado and gxTpr_Filtros read value.sdt with no check. When the payload has an explicit null, the deserializer passes null in and the setter throws. The comment on the Encabezado setter even says so. An omitted member probably never calls the setter, so the member keeps its current state. That means null and absent now behave differently for no good reason. The simplest fix that matches the absent case is to guard the assignment and skip it when value is null. I prefer that to assigning a fresh empty SDT, which would reset the part rather than leave it alone. When a value is present, the setter still stores the wrapped object itself.

The same unguarded pattern appears in many sibling REST wrappers, for SDTConsultaCFE and others. They all need the same guard, and each comment that describes throwing needs rewording. A test should send an explicit null for each member and check that no exception occurs. It should also check that the result matches omitting the member, and that a non-null object is still assigned.